The media metadata mapper keeps a local `imageContent` that only duplicates `mappingContext.Content`. It adds noise and suggests an image-specific object that is not there. Remove the redundant alias so the code reads straightforwardly, with unchanged behavior for mime type and thumbnail URL output.

Right now, when `mappingContext.Content` is an `IContentMedia`, the mapper assigns the same content to an `IContent imageContent` local. That local is used only once, to pass its `ContentLink` to `_publicUrlResolver.ResolveAsync` when a thumbnail exists. The name implies images, but the branch covers any media content, so the alias misleads more than it helps. I'll drop it and read `mappingContext.Content.ContentLink` directly at the call site. `mediaContent` from the pattern match is the obvious alternative, but `ResolveAsync` wants the `IContent` link, and going through `mappingContext.Content` keeps the type question out of it. This is part of a wider tidy-up of throwaway locals and unclear names across the mapping code.

Behavior must not change. The mime type is still added under the mapped key. The resolver is still called only when `Thumbnail` is non-null, with the same link, context and token. The "/thumbnail" suffix handling, including a null Default, stays untouched. Existing tests for media metadata, both with and without a thumbnail, should keep passing as is.